Several test classes each carry their own copy of the code that writes a synthetic SRTM3 elevation tile (1201 x 1201 big-endian int16, rows north to south). The copies drift and are hard to keep consistent. One shared way to write such tiles is wanted, covering every current use.

Today the path tests have a private Tile helper that builds the byte array, writes each height big-endian, and saves name + ".hgt" under ElevationData/SRTM3 in the form's userFilePath. A second test class repeats the same loop in its own Tile helper for N00E010, where the height depends on column as well as row (a ridge at row 1080 for columns below 624). The key-capture tests write N50E001 inline. Each copy recomputes the path and byte order on its own.

I'll put one static WriteTile on TestForm that takes the userFilePath, the tile name and a (row, column) height function, since the ridge tile needs the column. The path tests' Tile stays as a thin wrapper over it that ignores the column, so existing callers don't change. The other two call sites switch to it as well. Nothing about the bytes should change, so the existing elevation assertions in those tests should still pass unchanged.